SqlDisconnectObject can only be built today through protected constructors, one of which skips validation. The parser and other code in the AST assembly need a way to create a disconnect-object node that checks its member, both with and without source location information.

SqlDisconnectObject has a protected constructor that takes the Choice<SqlExpr, SqlKeyword> and an int filler. The filler picks the overload that skips validation, and the serializer uses it to restore stored values as they are. There is probably also a protected location-carrying overload that takes a ref LocationInfo first. Neither is meant for ordinary construction. So I'll add two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation on the choice and chains to the matching protected overload, passing default if validation fails. In practice MemberValidation probably throws first, as the sibling nodes' versions do. This follows what SqlForRangeBody, SqlMergeInsertValuesBody and SqlWhileBeginEndBody get alongside this. I won't make the unchecked overloads public, because the serializer depends on their not validating.

The using for Miberia.AnsiSql.AST.Converters looks unused now, so I'll drop it, but I still need to check that the file builds without it. A test should check that a null or empty choice throws ArgumentNullException and that a valid one keeps both the member and the location.